When "Filtragem AND" (the Soltaza checkbox) is ticked, the Sanduíche filter is skipped entirely, so games it should reject are still generated. With the box ticked, Sanduíche should drop exactly the same bets as it does unticked. Users rely on it to combine filters.

Right now ElaboraSanduiche returns True at once whenever Lotofacil.CbSoltaza.Checked is set. That means every bet passes, whatever the Sanduiche_1, Sanduiche_2, Sanduiche_3 and other active counts say. The same guard also sits in the Elabora routines for dezenas LC and pulos LC, in ElaboraTotais, and in ElaboraLinhasColunas. So the "AND" mode quietly switches these filters off instead of combining them with the others. I'll delete the early return here and drop the same wrapper in those other routines. Each filter should then run only on its own Ativa/Ativo flag.

I could keep the checkbox test and move it somewhere else. But nothing about a Sanduíche count depends on the AND mode, so the filter should behave the same either way. A test should pick 18 numbers and a 15-number game, limit the even count to 7 or 8, and set Sanduíche 1 to allow only 1. It should then check that the number of generated bets is the same with Soltaza on and off.